The game tests drive undo, advice and pause by calling toolbar handlers directly, so they never show that the on-screen buttons are actually wired to those actions. They also skip what the player sees: the penalty and score labels after advice, the pause panel, and whether the time label freezes and then resumes. Separate start-up tests cover the same ground a second time, and the console-capture and wait-for-deal code is copied across several test classes. The wanted outcome is one clear test per behaviour that goes through the real buttons and checks the visible UI, without the duplication.

At the moment the undo, advice and pause tests in GameTests call scene.toolbar.OnButtonUndo, OnButtonAdvice, OnButtonPause and OnDisablePause directly. That checks the game logic but skips the step a player actually takes, so a button wired to the wrong handler, or not wired at all, would still pass. The long auto-play test also swaps Console.Out and Console.Error by hand in a try/finally so it can assert that "No room" is never written. A similar capture block, redirecting only Console.Out, shows up again in StartTests around the website and rate clicks.

The duplication goes beyond helpers. StartTests has its own advice/undo and pause-dialog tests that click ButtonAdvice, ButtonUndo, ButtonPause and PauseResume and then read ComboLabel, ScoreLabel, TimeLabel and the pause panel. ScoreTests has a won-game ranking test that overlaps the StartTests win flow. Each behaviour is therefore checked twice, in two styles. I want one test per behaviour. For the game actions that test lives in GameTests, where the message log already captures exact events and scores, and it should also go through the real buttons and the visible labels.

So in GameTests I replace the direct toolbar calls with Program.Execute(scene, "click ButtonUndo"), "click ButtonAdvice", "click ButtonPause" and "click PauseResume". That is the same command path the start-up tests use, so the button names get exercised. After advice I also check that comboLabel reads "Penalty -50" and scoreLabel reads "Score: -50" through scene.scoreAndTime, alongside the score checks the test already makes. For pause I check that pausePanel is active in the hierarchy once paused. I record timeLabel.text and confirm it does not change during the paused second. After resuming I check the panel is gone and that the label has moved. The clock assertion stays an InRange of 0.9 to 1.1 after one second. With those checks in place, StartTests' advice/undo and pause tests become redundant and go. The rank, time, worldwide-score and leftover-statistics-file checks from the ScoreTests win test move into the StartTests win flow so that the ScoreTests test can go too.

For the console, I pull the swap-and-restore into TestWorld.CaptureConsole(Action). It returns the captured text and restores both streams in a finally, so a failing assertion inside the action cannot leave the console redirected for later tests. It keeps the Synchronized writer and points Error at the same writer, which matches what GameTests does now. The auto-play test then holds a string and asserts on it directly, and the System.IO using can go. Likewise, ThemeTests' private Dealt helper and the condition inside TestWorld.Start become one public TestWorld.RunUntilDealt. The shared version also null-checks MahjongManager.Instance, which Dealt did not.

There are a few edge cases to watch. The new TimeLabel NotEqual check depends on the label format changing within one second of play, which the one-second run should just cover, but that is worth keeping in mind if the label only shows whole minutes. The assertion that the panel is active has to sit right after the pause click, before the Click(0) that must produce no log entry. And because Program.Execute resolves buttons by name, renaming a button in the scene would now break these tests, which is what I want.

The tests should pin down the exact event log entries and scores, the penalty and score label text, the pause panel's visibility on both sides of resume, the frozen-then-advancing time label, and the absence of "No room" in the captured console output across a full 144-tile game.